The model importer's code is full of misspelled or cryptic local names and parameter names: "piority" instead of "priority", "materialAmout", "childsCount", "mrer" for a mesh renderer, "pro_name" for a property name, and a "shortHash" variable that actually holds the platform constant. The public renderer-priority helper that other loaders call is also misspelled. This makes the import code harder to read, search and maintain. I want these names corrected, with the public helper exposed as AddRendererByPriority. Import behaviour must stay exactly the same, and every caller must be updated.

The importer reads a binary model file in two passes. The first builds the transform hierarchy: it creates each node's MeshRenderer, sets enabled, receiveShadows and castShadows, loads a colour and picks a material, then reads a child count and recurses. The second pass, importSecond, reads materials and their properties, queues textures, and uses AddRendererByPiority to add renderers to the lists that receive a material once its textures have loaded. All of this works. The trouble is that the names get in the way. "piority" appears in a public method name and in parameter names. "materialAmout" and "childsCount" are misspelled. "mrer" and "pro_name" are hard to read. "shortHash" suggests a hash, but it only holds InteConstants.PLATFORM.

I want a rename-only pass with no change in logic. Inside the file, mrer becomes meshRenderer, childsCount becomes childCount, materialAmout becomes materialCount, and pro_name becomes propName across the texture, colour, float/range and vector branches. The piority parameter becomes priority in importSecond and in the helper. For the texture bundle path I would drop the shortHash local entirely and pass InteConstants.PLATFORM straight into the string.Format call. Once the value has a clear name, the misleading local adds nothing, and the existing comment about the platform prefix already explains it. The format string and the argument order stay the same, so the path that gets built does not change.

The public rename, AddRendererByPiority to AddRendererByPriority, is the part that reaches outside this file. SceneMeshLoaderBase calls it in three places: once with priority 2 for the material-change list, once with priority 1 for useAfterTextureLoaded, and once inside its generic addRendererToList helper. I will update all three and rename that helper's own piority parameter while I am there. I could keep an obsolete forwarding method under the old name to soften the change. This is an internal project helper and I can update every caller directly, so a shim would only keep the misspelling alive. I still need to search the whole project for any other callers. I also need to check for calls that pass importSecond's optional argument by name, since renaming it from piority to priority would break a named-argument call.

I am deliberately leaving the PiorityRecord component and its piority field as they are. Renaming a MonoBehaviour type or a serialized field can probably affect existing scenes or prefabs that hold it. That needs a separate look, so the helper keeps reading record.piority for now.

The priority rule has to stay exactly as it is. If the GameObject has no record, a record is added holding the incoming priority, and the renderer is added. If a record exists and the incoming priority is less than the recorded one, the renderer is not added. Equal or higher priorities are added, and the record is never raised. Only the parameter name in that comparison changes. Each loop is still bounded by the same value it reads from the stream. Because names are not part of the binary format, reading order and file compatibility are unaffected.

A test should show that behaviour is unchanged. Importing the same model file should produce the same hierarchy, the same renderer settings, the same material colours and properties, and the same texture paths, including the platform-prefixed bundle path. For AddRendererByPriority, a test should cover three cases. A first call adds the renderer and records its priority. A later call with a lower priority is rejected. A later call with an equal or higher priority is accepted and leaves the recorded value unchanged.